The visual base class in Alsaren.Models.Base.Visuals no longer builds against the reorganised model assembly. It still pulls in namespaces that have moved or been dropped. It also passes a null owner to the RecordNamedList constructor when setting up Params. The file needs to compile again with the current dependencies and keep its behaviour, so that the wider namespace cleanup across the model projects can land.

The constructor adds the tissue area and its flow and time-motion areas to VisualAreas. It then creates Params as a RecordNamedList<ParameterBase> with an explicit null argument, and sets up AvailableModes, WorkingModes and Adorners as NotificationLists with capacity 4. The RecordNamedList constructor is probably changing to a parameterless form, so the null argument has to go. I'm dropping it rather than adding an overload that takes null, because null was never a real owner anyway. The usings also list DataManager.Core, Core.RecordModels, Dicom, Events.EventArguments, Infrastructure.Data, Models.Base.Infrastructure and Visuals.States. I expect none of these to be needed any more. I'll confirm by compiling after removing each one, not by assuming.

Enum types such as Unit now live under Alsaren.Infrastructure.Enums, and sibling files already import that namespace, so this file gets it too. Other files rename Unit members (Velocity to cms, Mm to mm, Hertz to Hz). Any use of those members here needs checking. IAdorner and IVisualPauser now resolve inside Models.Base.Visuals itself, which may be why some imports become unused. A test should check that a new visual starts with an empty Params list, three visual areas, and empty mode and adorner lists that still raise their change callbacks.